The visual-parent lookup throws or returns nothing when it is started from, or walks into, an element that is not a visual, such as a Run inside text. Callers that begin from a hit-tested text element therefore cannot find their enclosing control. The lookup should continue upward through the logical parent in those cases. The same walk is now hand-written in more than one place, and it should live in a single shared implementation.

FindVisualParent currently calls VisualTreeHelper.GetParent on the child and then on every ancestor. That call only accepts a Visual or Visual3D. A content element such as a Run is neither, so the walk fails whenever a hit test lands on text. Helper.FindVisualAncestor works around this by switching to LogicalTreeHelper.GetParent for non-visuals, and WellTypeAt in the colour code repeats its own version of that switch. I'm moving the rule into FindVisualParent through a small ParentOf helper. ParentOf returns null for null input, uses the visual parent for Visual or Visual3D, and the logical parent otherwise. FindVisualAncestor then becomes "the element itself if it is a T, else FindVisualParent", which keeps its existing self-inclusive meaning. WellTypeAt can then step through FrameworkElement ancestors directly.

Checking Visual3D as well keeps 3D content walking its visual tree rather than dropping to the logical one. A test should start from a Run inside a TextBlock inside a tagged element, and check that the right ancestor is found and that no exception is thrown. It should also check that a null child gives null.